The camera-follow code in `my_camera` uses single-letter locals (`F`, `T`, `L`) when deciding whether the hero is out of play and whether the "gor_bomb" state applies in the train and lava missions. They make that logic hard to read and review. I want those locals to have names that say what they hold. Behaviour must stay exactly the same: the camera tracking and the gor_bomb conditions should work as they do now.

Inside the `_S.PL.Hero` branch, `F` is set true when `Hero_biker.biker_do` is `crash` or the hero is not active, and tracking runs only when it is false. Further down, `T` holds the mission's `mt05_train` component and `L` holds its `mt07_lava` component. Each one feeds a `gor_bomb` check. For the train, the current train part must be `Train[0]` and its x + 2 must be less than the hero's x. For lava, the hero's x must exceed `X_start` and `X_start` must be greater than 1. With one-letter names a reader has to trace the assignments to learn what each variable means, so I'm renaming them to `hero_down`, `train` and `lava`.

This is a rename only. Every condition, comparison and operator stays as it is, so the rewritten expressions must match the old ones token for token apart from the identifiers. I'm leaving `GS` alone here. It may be used later in the method, which would still need checking, and renaming it is a separate cleanup. All three variables are locals, so nothing outside this method needs to change. I'll confirm the new names don't clash with any field or other local in `my_camera`. No test can tell the versions apart at runtime. A quick check should compare camera behaviour on a crash, in the train mission past the first part, and in a lava mission against current behaviour.